Several flows must open the change-password screen as a first-time, forced change, or open the unlock screen ready to create a new PIN. Each caller must pass these settings under the parameter names the two view models actually read. Otherwise the screens can quietly open in their default mode, and users miss the forced password change or the PIN setup.

Right now this login flow navigates with ShowViewModel and anonymous objects. It passes forcePasswordChange = true to ChangePasswordViewModel and mode = CreatePinMode to AppUnlockViewModel. MvvmCross matches these properties to the target's init parameters by name only. A name the view model doesn't take doesn't break the build. It is simply dropped, and the screen uses its default. The unlock screen's view model probably reads unlockMode, and the password screen probably reads initialPasswordChange. I still need to confirm that in both view models. I'm renaming the parameters at the call sites rather than adding aliases in the view models, so there is one name per value.

The same calls appear in the terms-of-use acceptance path, the settings list and the unlock-method list, so I'm changing all of them together. The mode matters more now. The new PIN fragment checks AppUnlockModus against PinUnlockMode to decide whether to show the login button and ask for a fingerprint. A lost mode would give the wrong page. Tests should navigate from each caller and check that AppUnlockModus ends up as CreatePinMode and that the password screen gets the initial-change flag.